The host spawns every leaf MonoBehaviour from the game assembly onto the kernel, and that includes generated classes whose names end in "Base". It should spawn only the concrete ones. Tapping an object by name also fails today: the touch lands at the object's world position rather than where the object appears on screen, so the tap misses.

On the kernel, the host finds "leaves": concrete, non-generic MonoBehaviour types that no other game type derives from. These are then added as systems and services. A class named like FooBase that nothing subclasses still counts as a leaf, so it gets instantiated next to (or instead of) the real implementation. That probably registers duplicate or half-built loaders and services. I'm keeping the existing derived-type check and adding a name filter that skips types ending in "Base". This is a heuristic, and a real concrete class whose name ends in Base would be dropped too, so the list of added systems is worth checking afterwards.

For the tap command, Input.AddTouch gets go.transform.position, which is in world coordinates, while touches are screen coordinates. When Camera.main exists I'll project the position with WorldToScreenPoint and cast to Vector2. Without a camera I'll keep the raw position as a fallback. The explicit x,y path stays as it is. A test should tap a named object under a camera and confirm the touch lands on its on-screen pixel. It should also confirm that no *Base type shows up under the Systems or Services children.